The bivariate correlation report form builds its output text with the line-break and tab separators that hang off the VST module. I want this form to stop depending on those module members and use the framework's own separators instead. That way the form does not break when the VST members are tidied away, and it matches other code that uses the standard characters. The report must look the same as before: the header, the statistics table, the lower-triangular Pearson matrix with its optional p-value, covariance and pair-count lines, and the legend.

The report routine in frmRegressionBivariateCoor writes straight into rtfRichText through SelectedText, switching fonts between bold and regular as it goes. Every separator it uses comes from VST.Newlinecharacter or VST.Tab. That covers the "¤" marker line, the optional log header, the title banner, the title/databook/active-sheet block and the selected-variable list. It also covers the descriptive-statistics table, the correlation matrix, the optional p-value, covariance and count rows, the blank line between blocks, and the legend. The only ties to VST here are for these separators; the rest of its VST use (mainres, fMainForm, optLogVSTHeader) is real application state.

What I want is for this form to express tabs and newlines with ControlChars.Tab and ControlChars.NewLine. These are standard VB constants with a fixed meaning, and they carry no project-level state. VST.Newlinecharacter is probably a project alias for a carriage return plus line feed, but I still need to check its definition. If it is anything else, such as a bare line feed, the exact characters going into the RichTextBox would change. I'd then want to see whether the report view, saving or copying care about that. The tab alias is less likely to differ, but I'll confirm it too.

I considered adding a local constant in the form or a shared helper for report text. That would just move the indirection somewhere else. The framework constants are already what the language offers for this, and the swap is purely mechanical. It is one call site at a time, with no change to control flow, loop bounds or formatting calls. FormatNumber with intDigits and the tri-state options stays as it is. So do the IsInteger branch, the CalcError and "**ERROR**" fallback, and the PEARSON formulas. I'm also leaving the VST.mainres lookups alone, since those are real resources and not separators.

The layout depends on separators landing in exactly the same places. Each statistics row ends its label with a tab and then puts a tab after every value. The matrix header starts each column label with a tab and never writes the last variable as a column. Each matrix row starts at the second variable and holds vintItem values. The p-value, covariance and count rows each open with a lone tab to skip the label column. A blank line goes between blocks only when chkPValue, chkCovariance or chkNB is checked. I have to swap every VST.Tab and VST.Newlinecharacter one for one, including the doubled newline after the banner and the trailing newline after the legend. That way no row shifts by a column and no blank line appears or disappears.

Other forms probably use the same VST members. Whether those members can be removed afterwards depends on a project-wide search. I won't remove them from VST as part of this work unless nothing else refers to them. The cboTabStop handling in LoadFile is separate: it sets tab stops, not tab characters, so it stays.

To test, I'd run the report on a book with three or four columns and several statistics checked. I'd do this once with all of p-value, covariance and pair count on and once with all off. Then I'd compare the RichTextBox text to a capture taken before the change. Things to pin down: the same number of tabs per row, the matrix stays lower-triangular, the extra lines sit under their correlations, blank lines appear only when an extra option is checked, and the legend lists Pearson and then exactly the checked items in order.